Every native call in the BCA interop layer goes through one catch-all static class with the meaningless name Module1, which also holds the Windows biometric calls. Readers cannot tell which native surface a call belongs to. The entry points should be grouped and named by what they wrap, with behaviour unchanged.

Today FactorManager creates its manager with Module1.CreateFactorManager. It gets its SGX and transaction-auth providers by passing m_manager.op_MemberSelection() to Module1.GetDefaultSgxProvider and Module1.GetTransAuthProvider. The same class also serves sealing, token checks, listener new/delete, shared-pointer release, string marshalling and WinBioCancel/WinBioEnumBiometricUnits. The name says nothing about what it contains, and it mixes the BCA engine exports with the Windows biometric API. I want the BCA entry points on a class named BcaEngine and the WinBio calls on a separate WinBio class. Folding everything into a better-named single class would keep two unrelated native libraries tangled together.

This is a rename only. Signatures, argument order and the handle wrappers stay as they are. The listener teardown order in AuthResultListenerHandle (destroy, then delete) must stay as it is. Every Module1 reference across the assembly has to move, including the helpers in the std and msclr.interop namespaces, or the build breaks. That is probably the main check, plus a smoke test that creating providers and disposing handles still works.